ReferenceComparer<T> throws NotImplementedException from both Equals and GetHashCode, so any dictionary or set built with it fails on first use. It needs to compare objects by identity, even for types whose Equals override compares values.

Right now ReferenceComparer<T> is a stub. Both interface methods throw, and the file carries a pile of unused usings. This matters more now, because points are getting value-based equality through IEquatable, with Equals based on exact coordinates. Once that lands, any code that has to tell two distinct point objects apart needs a comparer that ignores those overrides. Equals should use ReferenceEquals. GetHashCode must not call obj.GetHashCode(), since that would send it to the coordinate-based override, and it has to agree with reference equality. RuntimeHelpers.GetHashCode returns the identity hash no matter what the type overrides. The empty constructor can go because the default one does the same thing.

Nulls come out fine: ReferenceEquals(null, null) is true, and RuntimeHelpers.GetHashCode(null) returns 0. I will add a doc comment stating the intent and trim the usings down to the two that are needed. A test should use two Point2d instances with equal coordinates and check that the comparer treats them as different keys, while the same instance always matches itself.